The newsfeed kudos code misbehaves in three ways. Converting a missing (null) list of newsfeed items to view models crashes instead of yielding an empty collection. A kudos item with an empty recipient list is not treated like one with no recipient data, which probably leads to a crash or a broken label. The "X and N others" label overstates N by one. Items should render correctly in all these cases.

In ToViewModels, Safe() is applied to the result of Select(...).ToList(), so when items is null the Select call throws before Safe() can help. Safe() probably turns a null sequence into an empty one, so it has to guard the source: calling items.Safe() first and then Select and ToList gives an empty MvxObservableCollection for null input. In the label builder, the fallback that uses TxtNewsfeedKudosToUserLabel with ":" checks isDetail, a null attribution and a null Recipients, but not an empty Recipients list. An empty list probably falls through to code that calls recipients.FirstOrDefault().FullName and hits a null reference, so I add a Count == 0 check to that same early return rather than guarding each later call.

In the maxShowedUsers == 0 branch, the label names the first recipient and then shows numberOfOtherUsers. The first recipient is already named, so the count of others has to be numberOfOtherUsers - 1. This fits if numberOfOtherUsers holds the full recipient count there, which I still need to confirm against how it is computed. Tests should cover a null item list, an empty recipient list, and a case with several recipients and maxShowedUsers 0, checking that the label's count is one less than the recipient total.